The Core workflows still import models, constants and common response types from the FendeVan.Shared namespaces, even though those types now belong in Core. Core should compile against its own namespaces, so the Shared project stops owning domain-level types that Core depends on.

This graph query handler imports three Shared namespaces that are moving: FendeVan.Shared.Models.Constants, FendeVan.Shared.Workflows.Common.Responses and FendeVan.Shared.Models. The types behind them are being relocated into FendeVan.Core.Models.Constants, FendeVan.Core.Workflows.Common.Responses and FendeVan.Core.Models. I only need to repoint these using directives. The other imports stay as they are. That includes ShortBus, FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions and FendeVan.Shared.Utility.Extensions, which are not part of this move. I could keep the Shared namespaces alive through forwarding aliases instead, but that would hide the dependency rather than remove it. A direct rename across every Core workflow file is cleaner.

The same swap is needed in many sibling handlers, such as CaseTemplates, Reports, Annuities and CaseAuthorities. Some of them also pick up Messages, Exceptions, Interceptors or Enums from Core. Some files end up importing FendeVan.Core.Models.Constants twice, and that probably only raises a compiler warning about a duplicate using directive. I can't name one behaviour test for this, because no logic changes. The check that matters is that the solution compiles without ambiguous-reference errors. Existing query tests should still pass.